Searching by amount range fails or matches the wrong rows when the server runs under a culture that uses a comma as the decimal separator. The amount bounds go into the search query text in that locale's number format, so SQL Server cannot parse them. Amount filters in the search models should behave the same whatever the server's regional settings are.

Each search model builds its stored-procedure call as a literal string. For Amount_1 and Amount_2 it calls plain ToString() and passes the result to MyCode.Utils.valNull with the numeric flag. ToString() uses the current culture, so under something like de-DE a value such as 12.5 comes out as "12,5". Inside the SQL text that comma either splits the parameter list or fails to convert. The fix is to format the amounts with CultureInfo.InvariantCulture. The amounts are probably nullable, so I use the null-conditional call and fall back to an empty string when null. I am assuming valNull turns an empty string into NULL, as the bare ToString() of a null nullable would have given; that still needs checking. Switching to real parameterised commands would be the cleaner route, but it means reworking every model, so I am keeping this change narrow.

The same pattern shows up in many models, and every one needs the same edit plus a using for System.Globalization. The FK and EntryID fields are probably integers, so they are not affected. A test should run under a comma-decimal culture and confirm that a fractional amount is emitted with a period, and that a null amount still produces NULL.